The MainGame2 static fields behind the editor and enemy code have opaque names such as ade, adc, app and aqv. That makes PlayStartFrame, KindModel and their doc comments hard to read or maintain. They should carry names that say what each field holds.

PlayStartFrame is a plain pass-through to a static field called ade. Its summary explains the behaviour only through other cryptic names: in debug mode, play of stage adc runs 60 extra update passes a frame until app reaches it. KindModel returns aqv.ModelFrames[kind] when that slot is non-null. Otherwise it loads a model through ContentManager, using a name built from an encoded string plus the ObjectKind. Nobody can follow either without chasing every field. I am giving the fields meaningful names: EditorStartFrame, EditorStage, StageFrames and EnemyRig. I am keeping the public accessors like PlayStartFrame and the editor-facing properties, because the editor reads those. Dropping them would mean touching more code for no gain.

Behaviour must not change. The getter and setter still go straight to the field, and the null check and fallback load stay as they are. I leave the encoded string literal alone. The same fields are referenced from other partial class parts and from EnemyManager, so every reference, doc comment and remark has to move in step, or the build breaks. A build plus an editor play-from-frame run and an enemy spawn should confirm nothing shifted.